The style-fabric view classes (ForRating and its siblings ForProcess and ForCuttingDocket) still derive from a generic Entity base. They should be bound explicitly to the main database's entity base, like the other ERP entities now being added. That way their reads and writes go to the intended database. Unused namespace imports in these files should also be cleaned up.

Today ForRating is declared as Entity<ForRating> and carries a TableInfo attribute pointing at [ERP.PurchaseOrders.Styles.Fabrics]. Which database it talks to depends on whichever Entity resolves through the usings. The newer entities, such as Shadeband, ProcessType, the fabric LabDip and the IPO base classes, all inherit MainDb.Entity<T>. So I want ForRating to say that explicitly too, rather than relying on name lookup. The TableInfo stays as it is.

I'll change the base to MainDb.Entity<ForRating> and make the same change in ForCuttingDocket and ForProcess, which map the same table. I'll also comment out the imports that are probably no longer needed: Currencies, Locations, ModelDb, System.Configs and ADOProvider.Initializes. Commenting rather than deleting keeps them easy to restore if something still resolves through them. The project should still build, and a test should confirm that a ForRating load and update hit the main database table unchanged.